Several test-routine pages, including the OBD-II service trip page, can stop compiling or resolve the wrong type when `Node` is referenced, because more than one imported namespace can supply that name. The page should always mean the product-domain `Node`. It also carries unused imports and leftover public list properties that clutter it.

The service trip page imports several BeldaRen view namespaces, including `BeldaRen.View.BS6.GlowPlug` and `BeldaRen.Views.BS6`, on top of the Torronix domain types. Wherever the code says `Node`, the compiler has to choose among every imported namespace that defines that name, so any of them can make it ambiguous. Sibling pages such as LifeOfVehicle, FanSpeedTest and ResetOfLogged are getting the same treatment. I'll put a `using Node = Torronix.Apis.Domain.Products.Node;` alias inside the namespace block, so it binds ahead of the file-level imports without renaming every use. I'll also drop the two view imports, which I believe nothing here uses, but I should confirm nothing in them is still referenced before removing them.

The public `TimeList`, `FuelList`, `DistanceList` and `AllParameterList` properties sit beside the private `fuelList`/`distanceList` fields, which are what the code actually works with. I'll remove the properties, but first I need to check the page's XAML and any callers for bindings to those names, because a stale binding would fail silently at runtime rather than at build. The test is that the page builds cleanly with `Node` resolving to the products type, and that the service trip screen still shows its time, fuel and distance values.